The forms still fetch localized strings through the old `dq` string-manager field on the shared base form. This includes the dialogs in the Dxf_Forms area, such as the roof-construction end prompt and the import-measure error. They should all use the renamed string manager consistently, so the base-form member can be renamed without leaving broken or stale references.

This dialog in Beaver.Forms.Dxf_Forms uses `dq.FindStringByKey` in two places. One is the "End-Roof_Constr" yes/no question shown when input points exist. The other is the "ImportMeasureError" message shown when no match is found. The string manager is probably being renamed to `mStrMan` on the base form, because the roof, layer, attribute-catalog and machine-export forms are being switched the same way. That includes passing `mStrMan` into constructors like `RoofPartialBase` and `MachineListDlg`. If this file keeps `dq`, it will stop compiling once the old member is gone.

I change only the member reference. The keys, the `MessageBoxEx` and `MessageBox` calls, and the TopMost and DialogResult handling stay the same. I could keep a `dq` alias on the base, but that keeps two names for one object. I still need to check that no remaining `dq` uses exist elsewhere. A build is the main check. A quick manual run should confirm that both messages still show their localized text.